Custom items entered on the project quotation's custom tab are lost. After the dialog is closed and reopened, the item is gone, and ball valves and end caps do not show up under their names in the equipment list (ReportSheetOf_05). Quotation data entered by users must survive a round trip.

The project quotation writes custom items, ball valves and end caps with object key 0. The custom tab and ReportSheetOf_05 look those rows up under UnitPriceObjectKeys.noneCustom and UnableToGetObjectType. Neither member has an explicit value, so each takes the next number in sequence. noneCustom follows ou, which follows LargePAC = 32, so it is 34, not 0. UnableToGetObjectType gets whatever number follows mfs. Rows written with key 0 are therefore never read back under those names. I could change the writers to use the enum values instead. But quotations already saved hold 0, so setting both members equal to None keeps existing data readable and fixes both readers in one place. I will also extend the summary to record why they are 0.

Aliasing has a cost. Enum.GetName and ToString for 0 may return any one of the three names. Any Select Case listing two of these members will only ever reach the first. I still need to check usages for name-based mapping and for such duplicated cases. The test should fix a bad quote number, set a custom item, close the dialog, reopen it from the ribbon, and assert the item ("Crane") is still there.